Fetching the log entries for an issue by its id does not give back the entries stored for that issue, so issue history cannot be shown. The issue-log code also needs to build against the data-access layer, which now lives under dormetro.db.

Get(int issId) calls comm.SelectDataSet with "ISSUEID = " and the id, but passes an empty string as the target table name. It then reads result.ISSUELOG.Rows. The other callers, such as the TESTGROUP, TESTRESULT and ATTACHMENT lookups, pass the typed table's name there. So with "" the rows probably land in some default table rather than ISSUELOG, and the array is sized from an empty table. Renaming the table inside SelectDataSet would affect every caller. Copying rows across afterwards would be clumsy. Passing "ISSUELOG" matches how the rest of the code uses the helper, so I'll do that.

The using directive must also change from qm.db to dormetro.db. That is where the data command class now lives, and the same switch is happening in other files. The typed QM dataset now sits in the qm namespace, so the bare QM reference here still resolves. A test should check that Get returns exactly as many IssueLog objects as there are stored rows for that issue id, and an empty array for an issue that has no logs.